In EventDelay mode, a sound that has just finished plays again as soon as AllowPlay is set. It does not wait for its SoundCoolddown, so the configured delay has no effect and event sounds can spam. The delay should be honoured: a retrigger within the cooldown stays silent, and the other play modes keep replaying right away. Separately, right-clicking plain flat ground near the far edge of the terrain should show exactly one move-feedback marker, and tests should cover both cases.

In AudioSourceBehaviour, the branches that handle a trigger set Chrono to the cooldown and then, a few lines later, set it back to 0. The comment there already says so: the assignment runs after the cooldown is set and wipes it. There are two such branches, around the AllowPlay = !Source.isPlaying lines, and both reset Chrono. So the timer the delay mode depends on is always zero. I could move the cooldown assignment below the reset, but the reset does nothing useful on this path, so removing it in both places is the cleaner fix. Modes that use a cooldown of 0 should behave as before. I still need to check that nothing else relies on Chrono being zeroed here.

For the sound test, I set SoundCoolddown to 2 s only for EventDelay and to 0 for every other mode. After the first play, I wait 12 frames, which the test comment puts at about 0.2 s, long enough for the clip to finish. Then I set AllowPlay again and assert that the source plays in every mode except EventDelay. In the player test, I let the camera settle for 55 frames and right-click at screen point (320, 536). That point should fall on flat ground at the back of the terrain box, around (95.3, 0, 105.3). I expect exactly one FeedBack(Clone) before the existing world-space click. That ground-click path probably depends on changes elsewhere.